The C# script host handles plain execute-and-read, but the rest of its session API is unreliable and has no tests. That covers setting a variable's value, listing variables, methods, properties and types declared in the session, and forwarding events raised by script objects to the host. Helpers that run inside the session can act on an older session state than the one the host last produced. I want these operations to always work on the newest session state. Redeclared variables should show their latest type, and routed and custom events should reach the host's callbacks with their arguments. Tests should pin all of this down.

Today ScriptHost2 holds the Roslyn ScriptState in its own private Session field. The globals object, ScriptHostObj, has its own HostSession property, and code running inside a submission sees only that one. Each Execute replaces Session with the continued state. Nothing I can see keeps HostSession in step, so any helper on the globals object probably reads a stale state. That stale state lacks variables and types declared in later submissions, and the event plumbing depends on exactly those.

The most direct fix is to stop holding two copies. I'll turn Session into a property that reads and writes hostobject.HostSession. It guards against hostobject being null before initialization, which is why the getter uses a null-conditional and the setter checks first. The other option is to copy the state into HostSession after every place Session is assigned. That is easy to miss at some call site, and the single-owner property makes it impossible. I'm also making ScriptHostObj partial, so the in-session helpers for routed and custom events can live in a separate file from the basic globals.

The edge cases matter more than the plumbing. Scripting allows redeclaration, so "int n = 1;" followed by "string n = "a";" leaves two variables named n. GetVariables has to report only the newest one, System.String n. SetValue on an existing variable has to convert the value to that variable's type, so 5.0 into an int n reads back as 5. An unknown name should declare a new variable and not fail. For events, a routed event hands the host the object name, the event name, a key, and a two-dimensional table of the event-args properties. The args object itself has to stay reachable from script by that key so the host can query it while the callback is running. A custom event with a delegate like Action<int, string> has no EventArgs, so its raw arguments are passed through as an object array.

Other code has to follow. The event routing helpers on the partial globals class need to see the session that declared the source object. I still need to check the callback invocation path, and GetRoutedEvents has to report which events are currently hooked.

The tests should pin behaviour and not implementation. They should cover SetValue conversion and declaration, GetVariables after a redeclaration, and GetMethods with parameter formatting such as "System.Int32 Sum(System.Int32 a,System.Int32 b)". GetProperties should return only System.Int32 X for p, and GetSessionTypes only the script-defined Pt. A routed event should deliver "s", "Fired", the property name and value, and an args object that can still be read through the key. A custom event should deliver its arguments 3 and "three" unchanged. A small helper that creates the host and asserts that every setup script returns response code 0 keeps each test short.